The method that turns a chosen supplier quote into a purchase order uses local names that hide what they hold. `cotizacion` is an integer position in a sorted list, not a quotation. `ir` and `ir1` are two edited items, one for the quoted key and one for the original key. `detalles` is a single new requisition line sitting beside the `Detalles` collection. This makes the folio-suffix and item-interchange logic hard to follow and easy to get wrong when editing. Please give these locals descriptive names, with no change in behaviour.

This method builds the order's `FolioCotizacion` from the requisition folio, a slash, and a number. That number is the position of the selected supplier's quote among the requisition's `Cotizaciones` ordered by `Proveedor.Nombre`, minus `indexCotizacion`. If no quote matches `req.ClaveProv` and `ordenC.Folio`, the position is -1. The local that holds this position is called `cotizacion`, which reads as a quotation object. In the neighbouring catalogue code the same word really is a quotation object, so the name misleads. I'll call it `posicionCotizacion`, which says it is an index and fits the existing comment about position and offset.

After `AddItem(ordenC)`, the method looks in `RecursosEditados` twice. `ir` is the edited item whose key equals `req.ClaveInsumo`, the item being quoted. `ir1` is the one whose key equals `req.OriginalClaveInsumo`. If either exists, `ir` falls back to `GetInsumo(req.ClaveInsumo)`, and its `Clave` and `Equivalencia` are then written into the requisition lines. Nothing in the names says which is the quoted item and which is the original, and the fallback only makes sense once you know that. I'll use `insumoCotizado` and `insumoOriginal`. In the branch that adds a fresh interchange line, the single `DetalleRequisicion` is named `detalles`, which is easy to mix up with `requisicionModelo.Detalles`. `detalleNuevo` removes that clash.

I'm choosing a pure rename rather than a tidy-up the code seems to invite. One candidate is fetching the matching `Detalles` entry once instead of calling `FirstOrDefault` for every property. Another is moving the folio computation into a helper. Both change how lookups happen. In the original-key branch, the comment already warns that `ClaveInsumo` must be assigned last because every lookup there is keyed on the original key, so reordering or caching lookups could quietly change results. Keeping every expression, condition and assignment order identical means this needs no new reasoning about behaviour.

The edge cases are the ones the code already has, and the rename must leave them exactly as they are. The folio suffix still comes from the -1 position when no quote matches. The existence checks still run first on the quoted key and then on the original key. `GetInsumo` can probably return null for an unknown key, and the later `.Clave` access would then fail. That is existing behaviour, and it deserves its own look rather than being folded into a naming change. I also have to check that none of the new names shadow a field, property or outer local in this class. `posicionCotizacion`, `insumoCotizado`, `insumoOriginal` and `detalleNuevo` all need that check.

The same kind of cleanup belongs in the sibling controllers, so the vocabulary stays consistent. In the catalogue code that builds a quotation from a requisition, `bindingList`, `enumerable`, `insumo1` and `insumo2` become names for the detail list, the supplier's items, the equivalent item and the quoted item. In the warehouse-movement `GetNewItem`, the local wrongly called `newProveedor` should be `newMovimiento`. In the quotation add-edit controller, a `Cotizacion` cast is named `requisicionModelo` and `SetDatosRecurso` takes a `detalleRequisicion` that is really a `DetalleCotizacion`; both should be renamed to match. I'll also confirm that nothing binds to these parameter names by name.

A test should fix behaviour before and after. For a requisition with several quotes, it should check that `FolioCotizacion` gets the expected suffix from the supplier-name ordering and `indexCotizacion`. It should check the line update when the quoted key is already in `Detalles`: `Intercambio`, `ClaveOriginal`, `DescripcionOriginal`, `ClaveInsumo` and `PrecioUnitario` set as before. It should cover the original-key match, and the case where a new line is added with `Cantidad` taken from the quoted item's `Equivalencia` and `Importe` equal to quantity times price.